Rename the local variables that hold freshly instantiated objects in the panel and room generators. They are named as if they held prefabs. A name like panelPrefabTmp sits next to the real panelPrefab and suggests the prefab asset itself is being scaled. Readers need to tell the template apart from the spawned copy.

Inside the nested distanceZ/distanceX loops, PanelGenerator assigns the result of Instantiate(panelPrefab, ...) to a local called panelPrefabTmp. When fill is set, it then sets that object's localScale to length by 1 by length. The object is a scene instance, not the prefab. Putting "Prefab" in the name makes the scale assignment look like it touches the asset that every later panel is cloned from. I'm renaming it to panelInstance, which describes what it holds and stays short. A generic name like tmp or obj would still leave the template-versus-copy question open.

Behaviour must not change. The local is only used inside the loop, so the edit is confined to its declaration, assignment and scale line. RoomGenerator has the same problem with roomPrefab and tunnelPrefab, which hold instances of room, tunnelX and tunnelZ, so I'll rename those to roomInstance and tunnelInstance in the same pass, including the later tunnelPrefab.transform.localScale use. There is nothing new to test. The scenes only need to generate the same panels and rooms as before.